The GS1 DataBar handling in the barcode input code relies on bare option numbers: 4 means the Limited variant, and 5 or more means the Expanded variants. Other screens do the same thing, with literals like 5 and 6. The meaning is invisible, and these checks will silently break if the option numbering ever changes. I want these comparisons to say which DataBar variant they mean, with the same behaviour as today: the same length limits, hint text and Limited leading-digit rule.

Today the GS1DataBar branch of the hint method sets maxLength to 14 when option is below 5, returns the "0か1で始まる" hint when option equals 4, and otherwise returns the plain 13-digit or "(AI)データの繰り返し" hint. The validation branch treats option >= 5 as the element-string path with the 74-digit / 41-character limit. Below that it calls Gtin(data, 13, 0, null) and, for option 4, rejects data whose first character is above '1'. The numbers 4 and 5 carry the whole Limited/Expanded meaning, and nothing in the code ties them to those variants.

I'll compare against named members of an option enum under REnum, next to EnumBarcode: LIMITED, EXPANDED and EXPANDED_STACK. The casts to int keep the existing int-typed option parameter unchanged. Changing option itself to an enum would be cleaner but would ripple through every caller that passes plain ints for all barcode types. The "< EXPANDED" and ">= EXPANDED" range checks stay as ranges rather than turning into explicit lists. That keeps the current grouping, where every option from Expanded upward counts as expanded, but only while the enum values keep that order. I need to confirm that LIMITED equals 4, EXPANDED equals 5 and EXPANDED_STACK equals 6 so nothing shifts.

The same literals appear elsewhere. The auto-input numbering check uses option >= 5, and the VeltaTor radio-button text checks 5 or 6. I'll update both so nothing keeps the raw numbers. Tests should pin three things for each DataBar option: maxLength 14 below Expanded, the Limited rejection of a leading '2' or higher, and the Expanded length limits.